The project singleton is now called `Project` rather than `EwProject`, but client code such as the URL-maps editor still refers to `EwProject.Instance`. The client needs to build against the renamed class and keep the same default-language and URL-path behaviour.

This editor reaches the project singleton in three places. Two of them fall back to `LangDefault` when `_LanguageContextStart` is not exactly two characters long. The third calls `SetUrlMapsPath` for each row while saving and collects the failures, which mean a path already exists, so they can be reported in one message. The singleton is being renamed from `EwProject` to `Project`. Every caller has to switch, or the client stops compiling. The same mechanical swap covers `CheckEasyWebPermSystem`, `IsProjectMultilanguage`, `ItemDelete`, `ItemRename` and the `LANG_ANY` constant across the client.

I am renaming the references in place. I am not adding a forwarding `EwProject` alias, because an alias would keep the old name alive and hide callers I missed. Nothing about the logic changes. The length check, the fallback and the duplicate-path collection stay exactly as they are. A successful build is the main proof. A test worth keeping would check two things: a language context that is not two letters resolves to `Project.Instance.LangDefault`, and a duplicate URL path still shows up in the gathered error list.